Across the server service implementation classes, many methods call a business facade method, store the result in a one-use local variable, and return it on the next line. The breakfast voucher methods (search, delete, update, save) follow this pattern, as do similar methods in the hotel, user, market and depot services. These temporaries add noise and sometimes carry misleading names, such as a list named "count". The aim is to return the facade result directly, so each method reads as the thin pass-through it is. Behaviour, exception handling and return types must not change.

In the breakfast voucher service methods, each try block sets HotelCode on BreakfastVoucherModel from the current user. The save path also looks up the shift and sets ShifNo from shiftlist[0].No. Then each method calls UBreakfastVoucherBusiness.SearchBreakfastVoucher, DeleteBreakfastVoucher, UpdateBreakfastVoucher or SaveBreakfastVoucher and assigns the result to a local such as ListBreakfastVoucher, IsSuccessDelete, IsSuccessUpdate or SaveBreakfastVoucher. The next line returns that local. The variable is never read in between and never inspected, so it adds nothing. The SaveBreakfastVoucher local also shares its name with the business method, which makes the code harder to read.

I'm folding each of these into a direct return of the facade call. Because the return stays inside the same try block, any exception from the business layer still reaches the existing catch exactly as before. The declared return types stay the same, because the local types already matched them: a List<TUBreakfastVoucher> for search and bool for the other three. I considered leaving the locals in place as spots for breakpoints, but a debugger can inspect return values anyway. The same mechanical edit applies in the other services, including the bank account, department, accounts, reserve, check-in log, member, accrule, promotion rule, unit account, XML updown and goods unit methods. Doing all of them together keeps the style consistent.

The one thing to watch is that no removed local was used for anything between the call and the return; in every case here the return follows the assignment directly. The shiftlist[0] access in the save path stays exactly as it is, since this is a readability cleanup and not a behaviour fix. No new tests are needed. Any existing service tests should still pass unchanged, and a build confirms that the return types line up.